The log texture builder keeps a second local variable that is just a copy of `colorSet`, so the entry count and the per-pixel colour lookups go through a redundant name. I want this cleaned up so the code reads directly, without changing the texture it produces.

Inside the `colorSet != null` branch, the code assigns `colorSet` to `faciesColorSet` and then reads `Entries.Count` and `Entries[i]` through that alias. The copy adds nothing. It is a plain reference assignment with no cast, filtering or snapshot, so it only suggests a special facies-specific type or meaning that isn't there. The simplest fix is to drop the alias and use `colorSet` directly for both the count and the indexed entry. Renaming the outer variable would ripple further, since it is probably referenced elsewhere in the method.

Behaviour stays identical. The texture is still `colorCount` by 1 in RGBAHalf with no mipmaps, and it is still named "Texture_Log_" plus the log name. Each pixel still takes the entry's `ColorBelow` components. No other code needs to change. A test, if any, should check that pixel i equals `Entries[i].ColorBelow` and that the width equals the entry count.